In `cNewLandManager.GetLandPostHeroWithTempHero`, the local that holds the temporary posting data for a land type is named `temp`. That name says nothing about what the value is, and it reads as if it were throwaway scratch data. Please give it a name that says it is the land's temporary posting record. This is a readability cleanup only, and the method's behaviour must not change.

The method copies `posting_hero_list` into a new list and looks up a `DataFormTempPostingHero` from `GameData.Instance.mTempPostingHero.Get(land_type)`. If nothing is found, it returns the copy. Otherwise it walks `heros` slot by slot, skips any slot that already has a posted hero or whose hero data is not found, and for each remaining slot builds a `tNewLandPostingHeroInfo` at `maxLv`. That entry is marked leader only when no posted hero is already leader and the slot is 0. The lookup result is called `temp`, which is vague and hides that it is the posting definition. I'm renaming it to `posting` because that matches both the type and the method's purpose. A longer name like `temp_posting` would only echo the type name.

The variable is used in four places: the null check, the loop bound, the `GetDataFormHero` call, and the `hero_info_no` assignment. All four must change together, or the code won't compile. The name is local to this method, so nothing outside it depends on it, and there is no new clash with `list`, `has_leader`, `slot`, `hero` or `info`. No behavioural test is needed. Existing tests, if any, should still show the same merged list for a given land type, including the null-lookup case that returns the plain copy.